The packet-parsing code reads the same wire types through several names that hide what they do. ReadIndex and ReadIntRaw both read 32-bit integers next to ReadInt32BigEndian, ReadShortValue reads a 16-bit value, ReadText reads a string next to ReadString, and ReadLength sounds as if it reads a length prefix when it appears to report the bytes left in the payload. Anyone checking a handler against the protocol has to look up each helper to learn what it consumes. I want every read to state its width, byte order and effect plainly, with parsing behaviour left exactly as it is.

The handlers in GamePacketHandler and the buffer helpers in ResourceHelpers all pull fields from a schedule reader, but the method names are inconsistent. In one auction loop, ListingId is read with ReadIndex and the very next field, passed to SetSelectedValue, is read with ReadInt32BigEndian. The monster update reads HitPoints with ReadInt32BigEndian and MaxHp with ReadIndex. The stats block reads expLevel, coins, gems and topUpPoints through ReadIndex, after ReadInt64BigEndian for expValue. Blob payloads size their arrays with ReadIntRaw in some places and ReadIndex in others. As far as I can tell these are all the same four-byte big-endian integer under different names, and the name "Index" suggests a meaning the fields do not have.

ReadLength is the most misleading of them. It sizes the buffer for "everything that follows" before FillBuffer in the animation data path and in many ResourceHelpers methods. The monster packet also uses it as a guard, `> 0`, before reading an optional trailing Grade byte. That only works if the call reports the bytes remaining without moving the read position. So the name should say "remaining", not "read". Otherwise someone will reasonably assume it consumes a length prefix and will "fix" a handler by adding a read in front of it.

I am going to point every call site at one explicit name per operation rather than leave the old names in place as thin wrappers. Wrappers would keep both vocabularies alive, and the next handler written would pick whichever came to mind. The replacements are ReadInt32BigEndian for ReadIndex and ReadIntRaw, ReadString for ReadText, ReadInt16BigEndian for ReadShortValue, and a remaining-length query for ReadLength. Because this touches many files, I will sweep every caller in one pass. Once nothing references the old names they can go, and the compiler then catches any caller I missed. I am deliberately leaving ReadInt16Value and ReadRawSByte alone here. I have not confirmed that ReadInt16Value has the same semantics as ReadShortValue, so folding them together needs its own look.

The real risk is a rename that quietly changes behaviour. Before I switch a call, I have to check in the reader that ReadIndex and ReadIntRaw really read four bytes, big-endian, signed, and advance the position by four. ReadShortValue must likewise read two big-endian bytes. If either did something different, such as little-endian order, a different width or a clamp, every field after it in the packet would shift. Length fields matter most. A negative count still throws OverflowException at allocation, and the existing catch turns that into null, as the comment in ResourceHelpers says. That path must still behave the same after the switch.

Field order and count stay exactly as they are. The source 99 versus source 100 branch in the stats handler, the ConfigEntry loop reading an sbyte then an int, and the item slot layout reading label, amount and slot in sequence should consume the same bytes in the same order afterwards. Only the names of the calls change.

For tests, I want byte-level fixtures for the reader. A known four-byte big-endian sequence should come back as the expected int and advance the position by four, and the same goes for the 16-bit read. A string fixture should give the same result through ReadString as it did through ReadText. The remaining-length query should return the count of unread bytes without moving the position, and should return zero at the end of the payload so that the optional Grade branch is skipped. One end-to-end fixture for the stats packet with source 99 would confirm that coins, gems and topUpPoints still land on the right offsets.